The FS2020, P3D and FSUIPC connector tests each keep their own copy of the same event-recording scaffolding. Each has a locked list of raised FS events, a handler that appends to it, and slightly different helpers for asking whether a type was raised, listing the types, or counting them. Assertions that read an event's value lock the list by hand inline. The copies have drifted apart and are easy to get wrong when a new test is added. I want one shared, thread-safe way for these tests to record and query raised events, so each suite reads the same way.

In this FS2020 test class, a `raised` list of `FSEventArgs` is filled by a lambda on `sc.RaiseFSEvent` inside `Open()`, and the lambda takes a lock. Two private helpers read it under the same lock. `Raised(type)` answers whether any event of a type has arrived, and `RaisedTypes()` returns a snapshot of the event types. `AircraftAndSimulationRateChangesAreRaised` also takes the lock itself, so it can read `raised.Last(...)` for the plane title and `raised.Single(...)` for the simulation rate. The P3D tests repeat the pattern with `RaisedTypes()`. The FSUIPC tests have their own `Count(type)`. The lock is needed because events come in from both the connector's timer and its message-pump threads, and any new helper is one more place where someone could forget it.

I am pulling this into one small `EventLog` class in the test project. It has `Listen(connector)`, which subscribes on an `IBaseSimConnectWrapper`, plus `Types()`, `Count(type)` and `LastValue(type)`, and every read goes through the one lock. I could instead have made a shared base test class. I'd rather not: the three suites hold different connector types (`SimConnectFS2`, `SimConnectP3D`, `FSP3D`) and set them up differently, and a plain composed field is easier to pass around than an inheritance chain. I am dropping `Raised(type)` and having callers write `events.Count(type) > 0`, so the shared class stays small.

The `.Single(...)` read of the simulation-rate event needs care. It checked two things: that exactly one such event exists, and what its value is. A plain `LastValue` would lose the first check. So I am writing it as two assertions, `Count(SimulationRate) == 1` and then `LastValue(SimulationRate) == 2`. That keeps the meaning and gives a clearer failure message when a duplicate rate event shows up.

`Types()` returns a copy made under the lock, so callers can run LINQ over it while events keep arriving. `Count` builds on that copy. The sequence assertion in the pause test, which filters out `PlaneChanged` and compares against Unpaused, PausedActive, Paused, Paused, works the same as before because `Types()` keeps arrival order. `LastValue` throws if no event of that type exists, just as `Last` did. Every caller pumps until the event appears before reading it, so that behaviour is fine.

All three test files have to move over together: the field declaration, the subscription in `Open()`, and every helper call. After that, the old `System.Linq` usage in this file may be partly unused, which is worth a check. No new tests are needed because this is a refactor. What matters is that the existing suites still pass unchanged, including the count-exactly-once checks for the simulation rate and the FSUIPC `SimStopped` and `Crashed` events, since those are the ones a lock-free or re-ordering log would break.